When the reader sends an IO event that begins with an XML declaration (`<?xml version="1.0" encoding="UTF-8"?>`) and a line break, `AlneLin.ParseAlienIOEvent` cannot parse it, so the event is lost. Such events should parse just like plain `<IO>` payloads. A test should guard this.

The multi-event parser wraps the incoming text in a `<MULTIPLE-IOs>` element, strips `\0`, and hands it to `XmlDocument.LoadXml`. If the text begins with an XML declaration, the declaration ends up inside the wrapper element, and that is not allowed there, so loading fails. `ParseAlienIOEvent` probably goes through the same path, which would explain why it fails too. I plan to remove that exact declaration string before wrapping. Another option is to detect a leading declaration and skip the wrapper. But the wrapper is what lets several `<IO>` elements in a row parse, so I keep it and just drop the declaration.

The edge case to pin down is the `\r\n` after the declaration. With `PreserveWhitespace` false, that leftover whitespace should not matter. A declaration that differs from the exact string, for example with single quotes or a different encoding, would still fail. I accept that for now.

In the parser tests, next to the existing multi-IO assertions, I want a case that pins down a declaration plus `\r\n` followed by a DI event with data 7. It should come back as value "7" rather than null.